In the asset type loading code, the loop variable holding each new AssetType is called "envelope", which misleads readers into thinking the code deals with some wrapper type. Rename it so the code says what it builds, with no change in behaviour.

Both the synchronous and the async asset-type loaders iterate over response.Value. For each item they create an AssetType, call UpdateFrom(item) on it and add it to result, which then goes into Response<IList<AssetType>>.Success. The local holding that object is named envelope. That name is probably left over from similar code elsewhere. Here it suggests a wrapper object where there is none, and it makes the two loaders harder to read.

I'll rename the local to assetType in both loops so the name matches the type. I'm keeping this to a rename. I'm not pulling the duplicated loop into a helper or swapping it for a LINQ projection, because that would go beyond a naming fix. Since the variable is local to each loop body, nothing outside these methods depends on it, and no other code needs to change. Behaviour stays the same. That includes the "LoadAssetTypes" and "LoadAssetTypesAsync" tags, so existing tests only need to keep passing.